When a sub-action (podakce) is moved under another action, the change to EProjekt_ID still shows up in its saved history, though that field is meant to be filtered out. Only real changes, such as Akce_ID, should be recorded. Otherwise the history fills with noise.

The `UpravHistoryPredSave` override checks that `history.Items` is not null, then removes the entry named "eProjekt_ID" and passes the collection on to the base implementation. The property, however, is `EProjekt_ID`, with a capital E, so the entry probably never matches. The name match in `RemoveItem` is likely case-sensitive, though that still needs a look. As a result, the reparenting change stays in the history. The fix is to spell the name exactly as the property. I could make `RemoveItem` ignore case instead, but that would change every caller of the collection. Correcting this one string keeps the change local. The null guard and the call to the base method remain as they are.

The test builds a history with two items, `EProjekt_ID` and `Akce_ID`, and runs it through `UpravHistoryPredSave`. It then reads the object's `HistoricItemCollection`, which the base save step probably fills, and expects it to hold exactly `Akce_ID`. That checks both that the noisy entry is dropped and that a real change survives.